The waiting-room test that drives the invite flow counts friend-list requests across three clicks at once: open invite, switch to the game friends tab, and refresh. It only checks that two requests went out. It never confirms that the game friends tab actually shows its list. The test should prove the tab populates with the right friend, and that refresh sends exactly one more request.

At present the test records how many times `CMD_PacketCSRqFriendList` appears in the log. It then drives "OtherSlot_Empty_InvBtn OnClick", "m_gameFriendsTabBtn OnClick" and "RefreshBtn OnClick" in a single `Drive` and waits until the count rises by two. That passes even if the tab switch never renders anything, and the single combined count cannot tell which click caused which request. It is also timing-sensitive. The refresh could fire before the tab's own request has settled, and the check would still land on +2 by coincidence.

I'll split it into two steps. First, open the invite panel and switch to the game friends tab. Then wait until some `ZpWaitingRoom_FriendListItem` in the scene has `m_UserName.text` equal to "Ann". I'm inferring that the fixture probably serves Eve in the other list and Ann in the game friends list, so seeing Ann means the tab's list really arrived and replaced the old rows. Only after that do I take the `asked` baseline and click refresh alone, expecting exactly one more request. This pins both the rendered content and the refresh's own request. The later create-mode assertions and the check for "Exception:" stay as they are. The 600 timeout stays on both steps.